The views dialog can throw while it is being set up. When no row is selected, or when the selected view's internal name has no entry in the file's views, computing the initial state of the Edit button throws. Opening the dialog should never throw in either case; the Edit button should simply start disabled, matching how selection changes already behave.

At the end of setup, the code sets editViewBtn.Enabled by indexing _file.Views directly with the internal name that AppDelegate.GetCorrectInternalViewCalendarName returns for AllViews[(int)viewsList.SelectedRow]. The existing comment admits this throws when the key is missing, and the selection handler avoids that. There is a second failure: if SelectedRow is negative (no selection), indexing AllViews fails before the dictionary lookup is ever reached.

I'll follow the handler's approach instead of wrapping the code in try/catch. First I read the row and check that it is non-negative before resolving a name. Then I check ContainsKey before reading IsCustom, and a null name also leaves the button disabled. The comment should be updated to match the new behavior. A test should open the dialog with no selection and again with a selected view whose name has no entry. Both should leave Edit disabled without throwing. A third case, a selected custom view, should enable Edit.